After an XML import, the survey list, tree, records and form list are refreshed by their own copy of the steps that select a survey. That copy can drift from the way the survey and session editors select one. The import should select the imported survey the same way, leaving the last session unchanged.

Once the imported data is saved, the import code does the selection itself. It clears dgvAnket.Tag and sets TrvAnket.Tag to "Bekle". It stores the new survey's YeniId in Properties.Settings.Default.SonAnket and saves the settings. Then it calls AnketListele, AnketYukle, KayitListele("") and FormListele, and clears the tag. sbAnketSec already does this sequence, and its summary even describes it as what the XML import does. So there are two copies of the same steps, and any change to one can leave the other behind.

I will replace the inline block with a single call to sbAnketSec, passing the imported YeniId. The one difference is that sbAnketSec also writes SonUygulama, and the import has no session of its own. Passing the current Properties.Settings.Default.SonUygulama keeps the last session as it was. I also move the "Bekle" comment into sbAnketSec and update its summary to name its callers. I still need to check that sbAnketSec saves the settings and runs all four refreshes with the tag held, as the inline code did. A test should check that after an import the new survey is selected, SonAnket equals YeniId, SonUygulama is unchanged, and TrvAnket.Tag ends empty.